The doc comments on the JSON-wrapper model classes misdescribe how Equals behaves. Some say the typed Equals hides the base method, so base-typed references would reach the throwing field comparison. The typed Equals is an override. Bring the wording in line with actual dispatch so readers aren't misled.

In this file, two wrappers, VcenterNamespaceManagementLoadBalancersHAProxyConfigSetSpec and VcenterNamespaceManagementLoadBalancersHAProxyConfigUpdateSpec, each have an Equals(object) override. Its summary says the override is needed because the base Equals reads the properties, and every property on a wrapper throws. That reason leaves out the important part. Equals(object) forwards to the typed Equals. That typed Equals is declared as an override, so it also runs when the caller holds a base-typed reference. Comments elsewhere in the model wrongly call it hiding, and a reader could take this wording the same way.

This is a comments-only pass and changes no behaviour. I'll rewrite each summary to say the call goes to the overriding typed Equals below, and that the base version, which reads the throwing properties, is therefore not used. I'll keep the wording matched to the sibling wrappers being corrected at the same time. Those files fix statements about hiding, 'new', and base-typed receivers, and the remaining wrappers probably need the same check. There is nothing for a test to pin down beyond confirming that the code still builds.